The preset panel code has several names that say something other than what the thing is, and they mislead anyone reading it. The single column in the user preset grid has a generic numbered name. The grid's selection handler is still named after a list box, though it handles a DataGrid. The local that receives the preset's saved flag is called "modified", though the flag means the preset is saved. That makes the Save-button logic read as inverted. The names should match what each thing actually is. No behaviour should change.

The control builds the columns of PART_NSUserPrestDataGrid in code when it has none. It creates one DataGridTextColumn bound to "Name" and holds it in a local called dataGridTextColumn0. It then wires SelectionChanged, CellEditEnding and BeginningEdit. The last two handlers already follow the PART_NSUserPrestDataGrid_ prefix. The selection handler is called NSUserPrestListBox_SelectionChanged, which suggests a list box that is not there. In the Save-button update, the code reads eNSI_IsPresetModified into a bool named bModified. It prints "preset is saved" when that bool is true and ANDs !bModified into isSaveButtonEnabled. The comment right below says this setting is really the preset's saved flag (NSETTING_UseCurrentPresetSaved). So a reader who trusts the variable name sees "disable Save when modified", which is the opposite of what it does. The log line and the comment are the only clues to the real meaning.

I only want to rename, not change any logic. The local becomes bSaved. Then "if saved, print saved" and "enable Save only when not saved" read correctly, and they agree with the comment. I keep the enum name eNSI_IsPresetModified as it is. It belongs to the settings API, and renaming it would reach far past this file. The comment already explains the mismatch, so leaving the enum alone is fine. I also keep the default of false before the out call. The rest of the Save-button logic stays the same: the !preset.IsDefault term and the branch for a null preset.

The column local becomes nameColumn, which matches its "Name" binding. The selection handler becomes PART_NSUserPrestDataGrid_SelectionChanged, the same pattern as its sibling handlers. It has two references: the subscription and the method itself. Both change together. The method is private, so no other file should depend on the old name. Still, I should search the project for any XAML or reflection reference to NSUserPrestListBox_SelectionChanged before I call it done.

No behaviour changes, so no new test is needed. If there is a test around the Save button, it should keep pinning the current truth table. The button is disabled when the preset is the default or the saved flag is true. It is enabled for a current, non-default, unsaved preset. The null-preset branch should keep behaving as it does now. Selecting a row in the grid should still fire the external SelectionChanged listeners before the manager's selection happens.